pmig038 now hands back one more output value, so this procedure's call to it no longer matches and the project will not build. This step must compile again and keep working as before: send the serialized SDT with argument 2 and act on the returned success flag.

Today this procedure calls pmig038's execute with AV14MigSec, the fixed 2 and AV8XMLEnvio, and takes back three outputs: AV12isSucesso, AV10ErrorCode and AV11ErrorDsc. Only the success flag matters here. It drives the branch that opens cursor P013H11 and is what the caller gets through aP2_isSucesso. The error code and description are received and then ignored. pmig038's execute now has a further trailing out parameter, probably added for the new cloud migration step alongside it, so the six-argument call no longer matches.

This step has no use for the new value, so I pass a discard for it rather than declaring another AV variable that would never be read. Adding an overload inside pmig038 is another option, but it means changing that procedure only to suit this caller. The project's C# language version needs to allow out discards, which I should confirm. Any other callers of pmig038 probably need the same adjustment, so I still need to look for them. The behaviour after the call does not change. A test should check that a successful send still reaches the P013H11 work and that a failed send skips it.